In the trap trigger-pre effect code, the effect object from the effect manager is held in a variable called obj1. The name says nothing, and that makes this method and its neighbours harder to read and review. The local should say what it holds, with behaviour left exactly as it is.

PlayTriggerPreEffect gets an effect name for EFFECT_TYPE.TRIGGERPRE and asks global::Traps.FightEffectManager.GetEffectObject for a GameObject. That object ends up in obj1. It then null-checks it, parents its transform to FightScene.Instance.Trans, resets the scale and position, attaches an EffectBehaviour through UnityMiddleWare.AddOnlyComponent, and starts a loop effect. The logic is fine. Only the name gets in the way. I'll rename it to effectObject, which matches what GetEffectObject returns, and keep the existing effecttransform and MainEffect names.

This is a pure local rename, so nothing outside the method can observe it. The null check, the parenting, the scale and position, and the StartLoopEffect call all stay the same. The same kind of numbered-local cleanup is going on in other files, such as flagParent, clone and buffCount, so I'll keep the naming in the same spirit. No new test is needed. The build and the existing trap effect behaviour should be enough to confirm nothing shifted.